When the worklist main window is closed in the normal (not maximized) state, the next start should bring it back at the same position and size. It should not open maximized the way the designer laid it out. A window that covered the whole screen when it was closed should still come back maximized, so users get back the layout they left.

The main form, FrmWorkListMain, already saves its placement through storeSizeToUserLocalPreferences, and the local preferences manager reads it back through loadWindowPlacement, keyed by the form's full type name, which returns a rectangle and a FormWindowState. I still need to check how OnLoad uses that result. Probably the designer's maximized state wins over a stored normal rectangle, so the saved bounds never show. The fix belongs in OnLoad: apply the stored bounds and state when they exist. The save side also needs one rule. Bounds that cover the working area, including the few pixels a maximized window reaches past each edge, count as maximized and should be stored that way. Otherwise a maximized window would come back as a plain normal window of screen size.

The test goes in the existing test that already restarts state around folder selection. It sets Main.Bounds to a modest rectangle, stores it, moves the window elsewhere, calls OnLoad, and expects the original rectangle back. It then sets bounds to the screen's working area grown by 4 pixels on every side, stores, reads the placement directly, and expects Maximized. Afterwards it stores the normal rectangle again so later runs start clean. Both the value returned and OnLoad's effect are pinned down.